The PI Acton spectrometer's serial-port code carries a wrapper, ReleaseSerialPort, that only forwards to CloseSerialPort and adds nothing. I want that redundant alias gone, so that callers close the port through the single existing routine and there is one name to maintain.

Right now ReleaseSerialPort takes a CSerialPort pointer and does nothing except call CloseSerialPort on it. Two names for the same operation make readers wonder whether releasing differs from closing, and that is why I am cleaning up duplicate helper names elsewhere in the project, such as GetDlgItemPtr and EnableControl. I am removing the wrapper and not keeping it as a documented alias, because an alias would keep the ambiguity alive. The file's header comment says the file covers opening, monitoring and release, so I am trimming "release" from it to match what stays.

Any remaining caller of ReleaseSerialPort probably needs to call CloseSerialPort directly, and I still need to search the project for those. Behaviour does not change, because the wrapper simply forwarded its argument. A test should check that the project builds and that the spectrometer's shutdown path still closes the port exactly once.